An expression emitter cannot currently be built with its accessor name, member list and source location, so the getter factory has nothing that ties those three together. The emitter should keep the accessor name and hand the members and location to its base, so the getter path compiles and emits correctly.

Today ExpressionEmitter declares a readonly accessorName but has no constructor that sets it, so it can only ever stay null. The base Annotation keeps the child items in a private NodeList and exposes a protected constructor taking that list and a SourceLocation. The static CreateForGetter factory needs a way to construct an instance with all three values. A private constructor that forwards members and location to base(members, location) and assigns accessorName is the natural fit. A readonly field can only be set in a constructor, so setting it later through SetArguments or a similar setter is not an option. Keeping the constructor private makes the factories the only way to create an emitter.

The factory body and the other parts of this partial class probably use binding, conditional and alias-qualified node types, so the file also needs the using directives for those namespaces. I still need to check whether members can arrive null, because Annotation stores the list as given. A test should pin down that an emitter from CreateForGetter returns the same list from TPlIKUj5DC, reports the given location, and keeps the accessor name.